When a building's floors are loaded into the navigation panel, every floor starts with its architecture and structure flagged as shown, in the old sense, not as shown-and-unlocked. Each floor's storeys also keep whatever order the gateway returns them in. Loaded floors should start shown and unlocked, with their storeys listed lowest first, so that the floor list and anything reading it behave predictably.

Load currently maps each TypicalFloorsDto to a FloorData with IsAcShow and IsStShow set to true, and copies PhysicalFloors in gateway order. The FloorData flags are becoming nullable, with three states. Null means shown and unlocked, true means shown and locked, and false means hidden. Setting true would therefore lock every floor on load. The starting state has to be null for both. The docs on FloorData already promise the storeys are "lowest first", but nothing enforces that, so I sort them by Number before mapping. I sort on the DTO's nullable Number, so storeys with no number come first, and they become 0 after mapping. The current-floor rule stays as it is: the floor with the given id, otherwise the lowest.

FloorViewer.LoadFloors is now static and goes through FloorModel.Load, so the sketch side reads this same list. Other callers of IsAcShow or IsStShow need a look, because those properties now hold bool?. A test should load two floors out of elevation order, with one floor's storeys given in reverse. It should then check that the current floor falls back to the lowest, that both flags are null, and that the storey numbers come out ascending.